In the shop's character selection, a tap or release with no horizontal mouse movement is treated as a left swipe, so the selection jumps to another character. Also, clicking a character head moves the scroll view but leaves the current-selection state stale. Taps should not change the selection, and head clicks should update it.

The swipe handling in shopScript computes isRight as whether the mouse x moved positively since lastPosition. If not, it falls straight into do_lifetSelctRenwu. The same logic appears in two places, probably the mouse-up and touch paths. Zero horizontal movement, which is just a tap, therefore counts as a left swipe. I'll make the else branch require a strictly negative delta. Zero then does nothing, and both places get the identical fix. A dead-zone threshold is possible, but the existing logic only compares against zero, so I keep that minimal.

be_renWuScrollViewHeadClick parses the head ID from the button name and sets nextScrollPos, but never records curheadId. Later swipes would probably start from the wrong index. Assigning curheadId = headID keeps them consistent. Tests should check that a zero-delta release leaves the selection unchanged, that negative and positive deltas still move left and right, and that a swipe after a head click moves relative to the clicked head.